In the inconsistency evaluation window for work orders, refreshing while a calculation is still running causes trouble. A second refresh either fails or leaves the grid showing half-built results. The grid's list is also emptied and refilled while it is still on screen. If the calculation fails, nothing tells the user, and the refresh button can stay stuck on the loading animation. A refresh during a running calculation should be accepted, and the grid should end up showing a complete, current result. A failed calculation should show an error message and return the window to its idle state.

Today `reload()` switches the refresh button to the loader image and clears `_ListInkonsistenteAg` on the UI thread. The background worker then adds every inconsistent work step to that same field, and a colouring pass walks it to alternate green and red in pairs. Only in `RunWorkerCompleted` is the list assigned to the grid's `RefList`. After the first load, though, the grid already holds this very list. So every reload empties the list under the visible grid and then refills it from a worker thread while the grid may be repainting.

There is a second problem. Nothing stops `reload()` from being called while `_BackgroundWorkerErmittleInkonsistenteBa` is busy. Starting a BackgroundWorker that is already running throws, probably out of whatever triggered the refresh. Even without the throw, the Clear would wipe entries the running worker is still adding. The completion handler also never looks at `e.Error`. A failing calculation still gets bound as if it had succeeded, and no message reaches the user.

I want the worker to own its result. `DoWork` will build a local list, colour that list, and hand it back through `e.Result`. The field the grid is bound to is then touched only on the UI thread. In `RunWorkerCompleted` I clear `_ListInkonsistenteAg` and `AddRange` the result before setting `RefList`. Keeping the same list instance, rather than swapping in the new one, keeps the existing binding and the later code that uses `_ListInkonsistenteAg` unchanged. Colouring inside the worker stays harmless because the `InkonsistenzBA` objects are new and nothing else sees them yet.

For a refresh during a run, I could call `CancelAsync`. That needs `WorkerSupportsCancellation` and polling of `CancellationPending` throughout the long loop over `BetaufList`. A simpler route is to let the running pass finish. When `reload()` finds the worker busy, it only sets a pending flag and returns. The completion handler checks that flag first. If it is set, the handler clears it, discards the now-outdated result, calls `reload()` again and returns. Any number of refresh clicks during one run collapse into a single rerun, and the loader image stays on throughout. I am relying on `IsBusy` already being false inside `RunWorkerCompleted`, so the restart from there goes through. That is worth confirming when testing.

Next comes the error path. If `e.Error` is set, I reset `tsRefresh.Image` to the normal Refresh icon, hide the progress bar and show the message in a MessageBox with an error icon. Then I return without touching the bound list, so the previous good result stays visible. If a reload is pending at the same time, the pending check runs first. The error is then dropped in favour of the new run, which seems right because that run will report its own failure if the problem persists. Since `reload()` no longer clears anything itself, its comment needs rewording to say that the worker fills its own list and the bound list is updated on completion.

A test should trigger a reload and then another one while the worker is busy. It should check that no exception occurs, that exactly one further run follows, and that the grid ends up with the second run's result. It should also check that the bound list keeps its old contents for the whole time a run is in progress. Finally, a `DoWork` that throws should produce the error message, restore the refresh icon, hide the progress bar and leave the previous rows in the grid.